In the tuning shop's paint item panel, the buy icon and the stored price type for an item come from the raw goods-type number of its price. That numbering need not match the store's price types (0 for game money, 1 for cash), so cash items can show the wrong currency icon. Paint items should show the right currency for both gold and cash prices.

Today both refresh paths in `ZpTuningShop_PaintItemInfo` cast the `KMGoodsType` returned by `ItemInfo.Price.GetPriceType()` straight into `E_PRICE_TYPE`. Whatever numeric value `KMGoodsType` carries then flows into `m_PriceType` and, through `ChangeGetBuyPriceType`, into `SpriteBuyIcon.spriteName`. The label already uses `GetDiscountPrice`, so only the icon and type are affected. I fix the mapping once in `ZpPrice` rather than patching numbers here. `GetPriceType` returns a small value type that still converts implicitly to and from `KMGoodsType`, so existing comparisons keep working. Its explicit int conversion yields CASH as 1 and anything else as 0.

`PriceType` declares no conversion to `E_PRICE_TYPE`, so this file has to go through `(int)` first, at both assignment sites. An edge case is any goods type other than CASH, which now reads as gold. I should also confirm that `E_PRICE_TYPE` numbers gold 0 and cash 1, and check other callers that cast `GetPriceType()` to a number. A test should check that cash items get type 1 and the cash icon, and gold items get 0, in both methods.